When this Hundred.Visual object is selected, its editor gizmo runs downward from the object while the mesh it describes runs upward. The gizmo should follow the mesh, so its endpoint cubes and connecting line show where the mesh actually extends when adjusting height.

Right now OnDrawGizmosSelected takes p0 as transform.localPosition and sets p1 to p0 minus height on the y axis. It then draws the two wire cubes and the line at transform.localPosition plus each point. The result starts at twice the local position and goes down, while the mesh goes up. The cause is only the sign on height. Flipping it to plus makes p1 sit height units above p0, on the same side as the mesh.

I considered also removing the extra localPosition, since adding it twice looks like a mistake. But the mesh's vertices carry localPosition as well, so the doubled offset is what lines the gizmo up with the mesh. I keep it and update the comment to say why, so nobody "fixes" it later. With a height of zero the two cubes overlap, which is fine. A negative height now draws downward, matching what the mesh would do. This is editor-only drawing, so I check it by hand in the scene view at a non-zero local position rather than with a unit test.